When a ProjectBuilder is reused, a new build still carries the errors (and labels) left by an earlier failed build. A command-line tool that writes a lot to standard output can hang the build. A second build on the same builder should start clean, and a chatty tool should finish with all its output forwarded.

PerformBuild already resets Rom to a fresh working copy each time. It does not reset HasErrors, the _Errors list or Labels, so a builder that failed once keeps reporting those errors on the next run. The fix is to clear all three at the start, next to the Rom reset. The command-line step reads standard output with ReadToEnd only after the build dialog or wait finishes. A tool that writes more than the pipe buffer blocks on the write and never exits, so that wait never completes. I start ReadToEndAsync right after Process.Start, so the pipe is drained while the process runs, and take its Result where the synchronous read used to be. I prefer this to event-based reading with OutputDataReceived because that splits the output into lines and changes the text ShowOutput receives.

The existing test already builds once with a hanging tool and expects failure. I extend it to reuse the same builder. It clears the hang file's configurations and adds a shell script that writes 200000 bytes before writing its output file. The test asserts that the build succeeds, that Errors is empty and that the output length is exactly 200000. user.Dispose moves after that second build.